Several test classes each decode the admin's JWT by hand to get the user id from the "sub" claim. The same one-liner is copied into the shared test data setup, the analytical report tests and the master data broker tests. The RealDashboardTests class also has its own private helper for reading Mongo collections. The test helpers should offer the admin id and direct database reads once, so every test uses the same logic and future tests don't copy it again.

Right now TestData's setup builds a JwtSecurityTokenHandler, reads api.AdminToken and takes the "sub" claim, then passes that value as ApplicationUserId when it creates a broker. AnalyticalReportTests has a private AdminId property that does the same thing. MasterDataTests repeats it inline. RealDashboardTests has a private Read<T> that goes through api.Factory.Services to IMongoDatabase. There's no bug here, just duplication. If token handling changes, all of these copies have to change together.

The fixture already owns AdminToken and Factory, so that's where both helpers belong. I'll add an AdminId property to ApiFixture, computed from AdminToken on every access, and a Read<T>(name, filter) method there too, which needs the JWT, LINQ Expressions and MongoDB.Driver usings. A static utility class is the other option, but it would need the fixture passed in anyway. Computing on each access keeps working even if AdminToken changes after initialization. Every call site then switches to api.AdminId and api.Read, and the unused private copies go away. Tests that create brokers and reports should still pass unchanged, which shows the refactor kept the same user id and the same query behaviour.